When the Wi‑Fi scan on the bind screen finds no networks, the account field should fall back to the networks the user confirmed before. Today an empty scan leaves it without those remembered networks, so users must retype a network they already used.

The scan result comes in as one string joined by "####" and is split with Regex.Split. The branch that clears popAcc and fills it from the scan is guarded by wifiAcc.Length > 0. Splitting an empty string still returns one (empty) piece, so that guard always holds. An empty scan therefore clears the list and never reaches the remembered networks. I will guard on tempWifiStr.Length > 0 instead, so a truly empty scan skips the scan branch.

There is a second part. On confirm, the code pushes inputWifiAcc.value into the queue and saves it with PlayerPrefsX, but wifiAccArr in memory is probably not read again. A network confirmed during this session would then be missing from the fallback until a reload. I will read wifiAccArr back from "wifiAcc" right after saving.

The test extends the existing home test. It taps ButtonBack, sets WIFI_SSIDS to an empty string and opens the bind screen again. It then expects InputWifiAccEx to hold "Office", which is probably a network confirmed earlier in that test. It ends with App.NoErrors().